The finish-now cost calculation casts values to int that should already be whole seconds. Now that the per-position build-time table is meant to hold plain integer seconds, the casts are noise and can hide type mismatches. The gem cost must stay exactly the same.

The finish button computes the remaining build time. It subtracts the elapsed time (the current system time minus the start time stored in PlayerPrefs under BuildName) from the build duration in EBuildPosOnHome[PosOnHome], clamps the result at zero with Math.Max, and converts it to minutes for the gem check. Today the table entry is explicitly cast to int. TimeElapsed is also cast before the division by 60, even though it is already declared int. Since the table is probably becoming a plain int array elsewhere in the project, I drop both casts so the arithmetic reads as the integer math it is. If the table's type ever drifts again, the compiler should then flag it instead of a cast quietly truncating it.

The behaviour must not change. Math.Max still gets two ints, and TimeInMin is still the integer division of the remaining seconds by 60, plus one. I still need to confirm that EBuildPosOnHome is really declared as int everywhere it is defined and used, or this will not compile. A test should pin down that the gem cost for a given remaining time, including zero and exact multiples of 60, is the same as before.